When the fetched location has no country and the actual location is being set, the location code starts a new fetch over and over with no upper bound. If the country never resolves, this loops forever. Retries should be capped at a small number, then give up without storing anything.

Right now SetLocation(setActual) awaits ILocationFetcher.FetchLocation(). When setActual is true and location?.Country is null or empty, it calls itself with the same arguments and returns. Nothing counts those attempts. If the fetcher keeps returning a location without a country, or returns null, the method keeps firing new fetches for as long as the app runs. Because it is async void, each call is fire-and-forget, so nothing above it ever sees or stops the chain. I'll add a retries parameter with a default of 3. I'll pass retries - 1 on each retry and only recurse while retries > 0. After the last attempt the method returns without storing anything, so ActualLocation still only ever gets a location with a country.

I'm keeping the parameter optional so existing callers don't change. That should probably be confirmed across the project. I'm choosing a counter over a timer or backoff because it is the smallest bounded fix. The comment needs updating to say "at most three more times". A test should stub the fetcher to always return an empty country and check that it is called exactly four times. It should also check that ActualLocation is never set. A second test should confirm that a country arriving on a later attempt still gets stored.